When the New York employees text or the NY insurance fund text wraps onto several lines, the workers' comp output does not get a separate numbered field for each line. Each wrapped line should get its own sequential key so the full text comes through.

In both places, the code splits a value into temporaryLines and adds each line to result under "WorkersCompPolicy.Employees-" or "WorkersCompPolicy.NYInsuranceFund_" followed by ind. The counters indexStateEmployer and indexStateNYInsuranceFund go up with each line, but ind does not change inside the inner loop. So every wrapped line of one value is keyed the same. Because result.Add takes a key and a value, result is probably a dictionary. If so, the second line with the same key probably throws, or at least never ends up in its own slot.

The running counters already exist and increase per line. I will build the suffix from them. Subtracting the matching start offsets, indexOfEmployerNY and indexOfNYInsuranceFund, should make numbering start from the NY block's base rather than from the raw counter. I still need to check where those offsets are set and whether this base matches the field names the form expects. A test should cover wrapped text in both sections. It should check that the keys are distinct and consecutive, and that nothing collides with keys built earlier in the method.